Right now the managed control-class wrappers pull their value types in through `Interop.DataTypes`. They also reach the native binding layer through bare `NativeMethods` and global-namespace native types such as `global::OcaStatus` and `global::OcaFilterArbitraryCurve`. That namespace layout is inconsistent with the rest of the `Oca.Occ` API, and it leaves the native binding symbols sitting in the global namespace. There they can collide with the managed types of the same names. The wrappers should consume the data types from `Oca.Occ.DataTypes` and bind to the native layer under its own dedicated namespace. Calling behaviour must not change.

Each wrapper in the actuators namespace, such as the arbitrary-curve filter, imports `Interop.DataTypes` for types like `OcaFrequency`. It calls unqualified `NativeMethods` functions to fetch static property descriptors and to set values. In the setters it casts `Native` to global-namespace pointer types, `global::OcaFilterArbitraryCurve*`, and receives a `global::OcaStatus`. In the filter, that native status is then turned into the managed `OcaStatus` through `(byte)(int)`. The native binding types live in the global namespace and share names like `OcaStatus` with the managed framework types. Only the `global::` prefix keeps them apart, and that is fragile.

The native bindings are moving under an `OcaNative` namespace, and the data types move from `Interop.DataTypes` to `Oca.Occ.DataTypes`. I'll fully qualify every native reference as `global::OcaNative.NativeMethods`, `global::OcaNative.OcaStatus` and `global::OcaNative.OcaFilterArbitraryCurve*`. I'm not adding `using OcaNative;` because that would bring a second `OcaStatus` into scope next to the managed one, and every unqualified use would become ambiguous. Explicit qualification keeps the managed names as the default. The `using Interop.DataTypes` becomes `using Oca.Occ.DataTypes`. The filter's logic stays as it is: the null check on `transferFunction`, `GC.KeepAlive` on the argument and on `this`, the `(float)rate` narrowing, and the status conversion.

The same rewrite has to go through the sibling wrappers: the identification, bitstring and signal-generator actuators, and the subscription manager, including its `Native` override and its dispose paths. Any other file that still names `Interop.DataTypes` or bare native types probably needs a look too. A test should check that the descriptor getters still return the expected descriptors. It should also check that `SetTransferFunction` with null still throws `ArgumentNullException`, and that the setters map native status codes to the same managed `OcaStatus` values as before.